AccessResult status values are spelled inconsistently across the codebase: the same outcome appears as SUCCESS or SUCCEEDED, and as FAILED, FAILURE or UNKNOWN_ERROR. Callers comparing statuses can silently miss matches. I want one consistent set of status names, used everywhere.

In this control class, a null _measurementControlPointCharacteristic returns AccessStatus.FAILED, and so does any caught exception, which is logged and carried in err. The success path wraps AccessStatus.SUCCESS in Task.FromResult. Other code builds results from SUCCEEDED, FAILURE, UNKNOWN_ERROR and TIMEOUT. So a check like Status == SUCCEEDED in the bridge code can disagree with a producer that returns SUCCESS, and that bug is easy to miss. I'm collapsing the enum to Success, Failure and Timeout rather than adding aliases, because aliases would keep the ambiguity alive.

Every producer and comparer has to move in the same change, or the build breaks. That covers the publish, capture, bridge and BLE service code, plus files I still need to go through. UNKNOWN_ERROR becomes Failure, and cancellation stays Timeout. Behaviour here is otherwise the same: the same paths, the logging and the err payload. A test should check that a null characteristic yields Failure and a successful call yields Success.